When a shot is judged, either by scoring against the rings or by the no-ray-hit angle judgement, the player can still be judged again for the same shot. Each shot should be judged only once, so that scores and audio feedback are not repeated.

In the judging paths, once a hit is resolved the code calls judgeRings(0, judgeScorePoint), or plays clip 1 and calls judgeAngle_NoRayHit(). It then clears timeToZero, and nothing else records that the shot has already been judged. Each path has two branches, a nested one inside a condition and a fallback that runs when timeToZero is still set, so a later frame or another trigger can probably run the judgement again for the same shot. Clearing timeToZero alone does not stop this, because other code probably sets it again or never checks it.

I plan to set flag_JudgeOnce to true right after timeToZero is cleared, in all four branches, so every completed judgement marks itself done. A separate field is better than reusing timeToZero, since timeToZero tracks the countdown and not whether judging has finished. The flag has to be declared somewhere, checked at the judge entry points, and reset when a new shot starts, and that code still needs a look. A test should check that one shot produces exactly one score update and one audio clip, and that the next shot can be judged again.